Some taps on a grid cell play the sound backwards, or at a pitch so close to zero that almost nothing is heard. Every tap should play forward and stay clearly audible. Some random pitch variation should remain so that repeated taps don't sound identical.

In `PlaySound`, `audioSource.pitch` is set to `Random.Range(minPitch, maxPitch)`, and `minPitch` defaults to -1 while `maxPitch` is 2. That puts a large share of the range at or below zero. In Unity a negative pitch plays the clip in reverse, and a pitch near zero slows it to the point of near silence. The existing comment even states that backwards playback is possible. The cause is just the lower default. I'll raise `minPitch` to 0.5, which is an octave below the clip's own pitch, while 2 is an octave above. That keeps the variation roughly symmetric and always forward.

I could clamp the drawn value inside `PlaySound` instead. But the bounds are serialized fields, so fixing the default is the direct fix, and I'll update the comment to match. One caveat is that any scene or prefab that already serializes -1 keeps that value, so those instances probably need a look in the inspector. The volume range stays 0.5–0.8 and is unaffected. A test should check that the drawn pitch is at least `minPitch` and never below 0.5 with the defaults.